Two comments in the agreement bid code say "logger" where "its" is meant: "loads the company and logger fleet" and "each giving logger class and weekly block hours". This reads as if some logger owns the fleet and the class. The comments should say plainly that the fleet and the class belong to the company and the aircraft, so readers are not misled.

The header comment on the bid-facts routine in AgreementService says it loads "the company and logger fleet". The comment above the Agreements.Capacity call speaks of typed, not-rented aircraft "each giving logger class and weekly block hours". Neither phrase fits the code. The fleet is the company's, and the capacity input is built from each aircraft's own Type.Class and Type.BlockHoursPerWeek, filtered on Type not being null and RentedOutTo being null. "logger" is probably the result of a careless rename or find-and-replace that swapped "its" for "logger". It sends a reader off looking for a logging dependency that plays no part here.

I change only the word "logger" to "its" in both comments and keep the rest of the wording. No executable code changes, so behaviour stays the same and nothing here needs a test. The same slip probably appears in other comments across the project, so I should search for "logger" used as a possessive and fix any other cases I find.